When the AutoCAD extension loads with no drawing open, initialization fails. Writing the "assembly loaded" message to the active document's editor hits a null document. The error is caught, shown, and rethrown, so the whole load is aborted. The extension should load cleanly whether or not a document is open. It should still print the load message and the available-commands list when a document exists.

Right now initialization calls CheckVersionAndShowConflict and then writes the loaded message straight through Application.DocumentManager.MdiActiveDocument.Editor. The existing comment says outright that this assumes an active document. With none open, MdiActiveDocument is null and the access throws. The handler catches it, shows it and rethrows, so loading fails over what is only a status message. Further down, inside the try, the same unguarded access prints the _CommandList of available commands, so it has the same problem.

I'll read MdiActiveDocument once into a local Document and only write when it isn't null. I'll reuse that same local for the command-list message instead of looking it up again, so both messages follow one consistent rule. The local is declared before the try, so it's in scope there. I'm not deferring the messages until a document opens, because a quiet skip is enough to stop the failure. The comment needs rewording to describe the new behaviour. A test should load the extension with no document open and expect no exception and no messages. With a document open, both messages should still appear as before. I still need to check whether other initialization paths touch the active document without a guard.